The process editor's variable-name test only checks that a name clashing with another variable gets a suffix. Nothing confirms that a name no other variable uses is kept exactly as typed. A silent rename there would confuse users, so the test should pin both outcomes.

At this point the test has two variables named "变量" and "变量0". It types "变量" into the second one's name field and clicks the value input field to commit. It then asserts that the second name reads "变量0", so the clash is resolved by renaming. That is the only rule the test pins. A rename step that changed every edited name, even unique ones, would probably still pass, because the only name checked is one that has to change.

I'll keep the clash step and follow it with an edit to the first variable. I'll type "hp", which no other variable has, and commit it the same way by clicking the value input field. Then I'll assert the whole list at once, "hp" and "变量0", instead of checking one field. That shows the unique name is kept as typed and the earlier suffixed name survives the later edit. The dropdown selection of "变量0" and the rest of the flow still refer to a name that exists, so nothing later in the test needs to change.